This startup code no longer fits the rest of the Web Adaptor framework. It imports the WebSockets framework from an old namespace and uses a "not registered" component value that the shared code no longer uses. Background polling of server and portal should start only for components that have a registration, under the same conventions as everywhere else.

Right now, when the background timers start, the server timer is changed to a 10-second first fire with serverRefreshInterval only if config.ServerConfigurations.ComponentID differs from WASupportedComponent.NotRegistered, and the portal timer follows the same rule. The surrounding code now uses WASupportedComponent.None to mean "nothing registered". For example, WebAdaptorHttpUtil.GetServerFunction returns None for a host outside both node lists. So this check probably refers to a member that no longer exists, or at least means something other than the agreed one. The WebSockets framework import also points at ESRI.ArcGIS.WebAdaptor.WebSockets.Framework, while the project's namespaces sit under ESRI.ArcGIS.WebAdaptor.WebAdaptor.

I will change both comparisons to None and the import to ESRI.ArcGIS.WebAdaptor.WebAdaptor.WebSockets.Framework. I will not add a second sentinel or an alias, because two names for the same state would split the meaning. The Timer.Change result handling stays as it is. I still need to check the remaining files for NotRegistered or the old namespace. A test should pin down that a configuration whose server or portal ComponentID is None leaves that timer unchanged, and that a registered component does start its timer.